During a match, picking up a rune when every inventory slot is already full throws an error. In the menu inventory, a rune that doesn't fit is simply not kept, and the match should behave the same way. There is also a scoring problem. When a score-doubling boost arrives while another is already active, it is correctly ignored. But when that ignored boost ends, it still divides the multiplier. Integer division then drives it to 0, and every later point is lost. Both should be fixed and covered by a test.

In RunaManager's pickup path, the code looks for the first slot equal to -1 and records it in index. If no slot is free, index stays -1, and the slot write that follows throws, as the existing comment admits. The fix I want is to leave as soon as no free slot is found, so the rune is dropped and the inventory stays as it was, matching the menu's behaviour. I'd rather do that than make room by evicting a rune. In Score.SetMultiplicadorPUN, multiplying is skipped when the multiplier is already above 1, but dividing is not guarded. Two boosts start and one is ignored, leaving the multiplier at 2. Then two boosts end, and the divisions give 1 and then 0. The symmetric fix is to divide only while the multiplier is above 1. That way the end of an ignored boost does nothing. It leaves the case of two different factors unhandled, but the comment already describes this one-boost-at-a-time policy.

The test fills all InventarioRunas.numeroSlots slots with a rune of ID 2 and starts a match through the menus. It then collects rune 0 and checks that the count and the IDs are unchanged. Next it starts two doublings and ends two, and after that a scored AddScore(10, 1) must add exactly 10 to PontosAcumulados. That means the multiplier is back at 1, not 0.